Discarding a hand card when my library is empty leaves the duel in a stuck state: card swaps stay blocked for the rest of the match and the discarded card is never cleaned up. Discarding with an empty library should finish cleanly and let play continue normally.

In Discard, I set isDiscardingSomething to true up front, and the comment says it is cleared only when the copy reaches the library. I fetch the library card with lib.GetBottomTransform() unconditionally. Later, if libraryCard is null, the code just returns. When it does, the flag stays true forever, so swaps stay blocked, and the discarded hand card's view and GameObject are left behind. I am also not sure GetBottomTransform behaves sensibly on an empty library, so I would rather not call it then.

I will guard the lookup with lib.GetLibraryCount() > 0 and otherwise use null. I will make the existing null branch do the teardown before returning: clear isDiscardingSomething, despawn the CardView through cardPool, and destroy the target's GameObject. I considered skipping the animation altogether, but keeping the null check in its current place changes the least code. The comment also needs to mention the second way the flag gets cleared. A test should discard with an empty library and check three things: swaps work again afterwards, the hand card object is gone, and its view went back to the pool.